The frame panel has two tabs, static frames and dynamic frames. Only the dynamic tab has a working signal view and payload view. Those views are wired to the dynamic frame and the dynamic byte-number label. The static tab needs the same signal and payload editing. Selecting a byte in its payload grid should show the byte number in the static label. Editing a signal there should write into the static frame's payload, not the dynamic one. Static frames should be as editable as dynamic ones.

The dynamic signal view reads its frame through mMain.GetDynamicFrame() when a cell is edited. When it writes a signal back into bytes, it calls mMain.UpdateDynamicPayload(iPayLoadLength, i + 1, byte) for each index of frameOrPDUPayload, with i + 1 as the byte number. The dynamic payload view has the same hard binding. It uses GetDynamicFrame() and writes the selected byte number into mMain.lblDynamicByteNr, or "-" when there is no single selection. The logic is frame-agnostic, but the binding to the dynamic frame is baked in. That binding is the only reason it can't serve the static tab.

Copying both classes for the static tab would double a fair amount of signal and PDU decoding code. So I'll pull the three dependencies out as protected virtual members. GetFrame and UpdatePayload go in the signal view. GetFrame and a ByteNrLabel property go in the payload view. Their default bodies keep calling the dynamic methods, so the dynamic behaviour stays the same. Static subclasses then override them to call GetStaticFrame, UpdateStaticPayload and lblStaticByteNr. mMain has to become protected so the subclasses can reach it. Both PDU branches that loop over frameOrPDUPayload must go through UpdatePayload, or one path would still write to the dynamic frame. The null-frame check after GetFrame stays, because the static grid may have no selected frame.

VMainApplication probably still needs GetStaticFrame, UpdateStaticPayload and lblStaticByteNr. The static grids need to be built with the new views, so the wiring in the main application needs a look. Tests should drive the host form. Editing a signal in the static signal grid should change only the static frame's payload bytes and leave the dynamic frame alone. Selecting a byte in mGridStaticPayload should update the static byte-number label, not the dynamic one. The dynamic tab should still behave exactly as before.